The first-start test goes through the download but never checks what landed in external storage. A separate download test covers that only by jumping straight to the data check. The first-start test should itself confirm that every served file arrives intact and that the completion marker is saved, so one realistic path covers both.

Today FirstStartGoesThroughNoticeConsentAndDownloadToTheTitle taps through the notice, the consent question and the storage choice. It waits for gamMod to reach KEY_DIR_19, then moves on to the logo and title, asserting nothing about the download itself. The byte-for-byte comparison and the marker check live in DownloadTests.FirstStartDownloadsAndVerifiesEveryFile. That test builds its state by waiting for phase 78 and then forcing gamPha to 60, which is less faithful than a real first start and largely repeats the same flow. I'll move those checks into the start test, right after KEY_DIR_19 is reached. Each file under Resources.Folder's "download" directory has to equal the copy at sdcard_path plus its file name, and bdat_get on sys_save at KEY_DIR_21, index 4, has to return 2.

Once the start test owns this, the download test is redundant and goes away. DataCheck then has only one caller, which always wants the corrupted setup, so its bool parameter and branch are dropped. The start test's comment should also say that the download is verified.